The pick-material BatchSave plug-in loses data. When the read table holds rows for more than one hid, only the bill for the first row's hid is built and posted. Rows with any other hid are quietly left out of the request, so those documents never reach the target system and nothing reports a failure. Every hid in the batch should produce its own merged bill, with all of them sent together. The same fix is needed in the sibling plug-ins that share this pattern.

Right now the code builds one head per read row in batchParam.Model. It then takes the first head with FirstOrDefault, clones it into allHead, and collects every head whose hid equals that clone's hid. It copies cloned lines from those heads into the clone and sends that single bill through param_bf. Heads with a different hid are never touched. With hids A, A, B, the request carries bill A with two lines, and B is dropped. The method's summary and inline comments even describe this as the intended behaviour, which is wrong for any multi-document batch.

The smallest fix keeps the existing body and replaces the single-head branch with a loop over one representative head per hid, using GroupBy on hid and taking each group's First. The inner Where on allHead.hid and the line cloning stay the same, so each iteration yields one merged bill. I'll also check the part of the method after the inner loop: it needs to add each allHead to param_bf inside the loop, not once after it. I considered rewriting the body to iterate the groups directly. Going through the representative head keeps the clone-and-merge logic as it is and matches the sibling plug-ins, which get the same edit. The empty-table case behaves as before: the loop doesn't run and an empty model is still serialized and sent. The summary and comments need to say one bill per hid.

A test should feed rows with hids A, A, B. It should confirm the request holds two heads, A with two lines and B with one. It should also check that each line appears exactly once, which depends on how Clone handles FEntity.